Right now only one test class can move a room the way a player does (click the room's arrow, then wait until the rooms stop) because that helper is private to it. Other stage tests need the same step. It should be a shared part of the stage test fixture so every test moves rooms the same way, and the fixture's usage notes should mention it.

StageTests has a private static MoveRoom(gc, room, dir). It gets the arrow from StageFixture.Arrow and waits up to 60 frames for the arrow's gameObject to become active, failing with "no <dir> arrow". It then calls StageFixture.Click on the arrow's position and waits up to 60 frames for gc.stage.GetEvent() to turn false. Almost all of that already goes through StageFixture and EngineDriver, so the helper belongs on the fixture next to Click, ClickUI and Arrow. I'll move it there as a public static method. I'll drop the GameContext parameter, because the fixture can read the stage through GameContext.GetInstance. That matches the other fixture helpers, which don't take the context either.

The StageTests calls then become StageFixture.MoveRoom(room, dir), and the private copy goes away. I'll add a line about it to the usage comment at the top of StageFixture. The behaviour and both 60-frame limits stay exactly as they are, so the existing tests should pass unchanged. While I'm in the first stage test, I'll also pin the starting world positions of the two rooms, at -17 and +17 on x, before the move. That way a wrong starting layout is caught before any move is checked.